When the slideshow loads a photo, the image file stays open and locked afterward, so users cannot rename, move or delete photos while the app runs, and file handles pile up over a long session. Loaded photos should release their files.

Right now LoadPhotoItem opens a FileStream, hands it to a BitmapImage as its StreamSource, and never closes it. The bitmap uses the default cache option, so it may keep reading from the stream lazily, which is probably why nobody closed it. The result is that every photo's file handle lives until garbage collection. If anything in the try throws, the catch sets the result to null and the stream leaks the same way.

I'll set CacheOption to OnLoad before assigning StreamSource so EndInit decodes everything into memory and no longer needs the stream. Then I'll close the stream in a finally block, so both the success path and the null-returning failure path release it. A using block would work too, but declaring the stream outside the try and closing it in finally keeps the existing try/catch shape. The null check covers a FileStream constructor that throws. A test should load a photo, then delete or rename the source file and check that the returned PhotoItem still has a usable image.